A monster that has already fallen to zero HP still accepts hits, and each further hit runs its death again. That means a monster can die more than once and drop its loot more than once, and it can probably be counted as a kill more than once. A monster should die, drop loot and count as a kill exactly once, however many hits land on it after that.

Right now OnHit always subtracts the damage from Hp, fires an HpChangeEvent for the popup, and calls Death() whenever Hp is at or below 0 after clamping it to 0. The existing comment even says death runs again on later hits. Once the monster is at 0, every extra hit goes back through Death(), which repeats the death and the loot drop. Overlapping attacks on a dying monster probably trigger this often.

The fix I want is an early return at the top of OnHit when IsDead is already true. That way the repeated Death() call, the extra damage popup and the extra Hp change all stop at one point. Guarding inside Death() would not be enough, because a dead monster would still show damage popups. I'll also trim the comment so it only says Hp is clamped. I still need to confirm that IsDead becomes true by the time Death() returns, or the guard does nothing. The battle test should gather the monsters seen dead over its run and check that KillNum falls between 1 and that count. That pins down that repeated hits no longer inflate the kill count.